The page-indicator setup in PlayerManager uses misleading local names. The variable called parentTran holds a GameObject, not a Transform, and a plain local uses the underscore prefix meant for fields like _points. These should read clearly, with no change in behaviour.

The method gives _points one more slot than showRoles.Length. It looks up the "UI Root/Container/points" GameObject and stores it in parentTran, then computes _parentX as minus half of _points.Length times 28. Each instantiated pointPre is parented under that object's transform, scaled to one and placed at 28*i plus the offset. The name parentTran suggests a Transform, which is why the code then has to say parentTran.transform. The _parentX name looks like a member field, which is confusing next to the real field _points.

I am renaming these to parentObj and parentX. This is a pure rename of method-local variables, so nothing outside this method can depend on them, and the layout stays the same. I am not caching the transform or changing types, because that would go beyond a naming cleanup. The same cleanup fixes the hidAlert typo in ItemManager, along with its onClick registration. There is no logic to test. A compile and a quick check that the points still line up centred is enough.